In DockUserControl, the chosen dock style is kept in a private field named Dock, which hides the inherited UserControl.Dock property. This is confusing to read and easy to misuse. The stored choice should live under a distinct name, and StyleDock should behave exactly as it does today.

Right now StyleDock reads from and writes to a private DockStyle field called Dock. Inside the class, every mention of this.Dock therefore means the hidden field and not the inherited Control.Dock. That is deliberate: storing a choice must never re-dock this control. Its own comment says storing a choice never re-docks this control itself. The cost is that a reader, or anyone editing later, can easily think this.Dock is the real property. Any other use of Dock inside the class needs a look, because the meaning flips silently once the hiding goes away.

I'd rather rename the field than keep the hiding under the new modifier. A distinct name, styleDock, shows the intent without needing a comment. The StyleDock getter and protected setter keep their behaviour, and so does the exact-type check on the hosting menu. A test should check that setting StyleDock leaves the control's own Dock unchanged.